The import routine in this data-access code is hard to read, and the files around it have picked up small messes over time. There is a `using System.Text` that nothing uses. A variable called `j` holds the company name. `groupnun` is a misspelling of a group number. There is a stray double semicolon, and a temporary string exists only to be passed once to `addItem`. Sibling classes have parameters named `id` and `rd` for install and removal dates. I want these cleaned up so the code says what it means, with no change in behaviour.

The import loop reads each job row and stores column 0 in `j`. It logs "job: " with that value and column 3, and later reuses `j` in the success message. The short name hides that it is the company name, which the comment beside it admits. Further down, `readerLg.GetInt16(12)` goes into `groupnun`. That value decides whether a logger joins a group, with 0 meaning no group, and it builds the name "Group N" passed to `GetGroupID`. The job progress assignment ends in `;;`. The final timing report builds `couldFix` only to hand it to `addItem`. None of this is wrong at runtime; it just makes the code harder to follow.

I'll rename `j` to `companyName` and `groupnun` to `groupNum`, update every use, drop the extra semicolon, and inline the TOTAL message. I'll also remove `using System.Text`, which appears unused; the compiler will confirm that. I'm choosing renames over restructuring the loop, because any change to control flow, such as the `groupNum != 0` check or the percentage `100 * jobct / ct`, risks changing behaviour. That includes the existing wording "You have successfully import" in the success message, which I'm not rewording here.

The same pass fits the connection classes. In `GroupConnection.InsertGroup` and in both `LoggerConnection.InsertLogger` overloads, I'll rename `id` and `rd` to `installDate` and `removalDate`, and fix comments that mention the old names. I'll shorten `DB.Client.UserDB` to `UserDB` and `DL6.DBObj.DataLogger` to `DataLogger`. I'll rename the prompt delegate field `t` to `promptUserHandlers`, and the `rateId` parameter of `GetDefaultUtilityRateData` to `schemeId`. Callers that pass arguments by name would break, so I'll search for those. For testing, the existing import should produce the same log lines and the same group assignment.